Workflow actions cannot say whether their settings are complete, nor whether the engine may run them in the background. An action with a required setting left empty still looks ready, and the editor has no message to show the user. Each action needs to report whether every required setting holds a value and, if one is missing, which message tells the user what to enter.

The abstract base cylatroAktion now holds the workflow action record, raises PropertyChanged and has a virtual AktionAusfuehren. It has no notion of validity and no say over background execution. A RequireAttribute is coming that marks a property as required and carries a user message, and its IsSatisfiedBy treats null, an empty string and a value type's default, such as 0, as missing. I want the base to read those marks itself. Then each action only annotates its properties and does not have to write its own check.

I am adding ErrorMsg, which reflects over the public instance properties of the runtime type, keeps those carrying the attribute that can be read, and returns the Message of the first one not satisfied, or an empty string. Validated becomes true exactly when ErrorMsg is empty. Both are virtual, so an action with a cross-field rule can override them. IsAsyncAllowed defaults to true, and an action that must run at once overrides it to false. "First" follows the order GetProperties returns, and the framework does not guarantee that order, so with several missing settings the message picked may vary. Write-only properties are skipped through CanRead. A test should build an action with an unset required int or string and check that Validated is false and that ErrorMsg equals the attribute's message. It should then set the value and check that ErrorMsg is empty. Whether the engine and the editor already consult these members still needs a look.